In the KIA import test, the wait loop and the final read cast grid.DataSource to an ImportLog list over and over. This makes the condition long and hard to read. I want the test to take the grid's posted log once and use it for both the wait and the result, with the behaviour unchanged.

Right now the test clicks btnStart and then polls. It waits until Start is enabled again, the grid shows three logs, and the first log's messages contain "Finished" or "Cancelled", or until 30 seconds have passed. The loop condition casts grid.DataSource to IEnumerable(Of ImportLog) twice, and a third cast follows when it builds logs. This fits with the tidy-up elsewhere, where the services page, the add panel and Rows move into JobTestBase so the tests stop repeating the same plumbing.

I'll cast once, straight after PerformClick, into a local called posted, and use it in the loop and for logs. The risk is that the form might swap DataSource for a new collection during the import. If it does, posted would hold the old one and the wait would time out. That is worth checking in the form. If it only updates a bound list in place, reading once is fine. The test should still pass: three logs, and the main log reporting that the import ended.